The attendee lookup builds two queries and their constraints under the names query, constraint, query2 and constraint2. Those names do not say what each one filters. Rename them for their purpose, matching this event and excluding archived attendees, so the combined filter reads clearly. Behaviour stays unchanged.

The method builds a KinveyQuery<Attendee> and constrains Event to a KinveyReference<Event> built from this instance. It then builds a second query whose constraint requires Archived not equal to true. The two constraints are joined with ConstraintJoins.And and passed to WmObject<Attendee>.All, with or without pagination. The numbered suffix on query2 and constraint2 hides which constraint does what. A reader has to trace each one back to see the event match and the archived filter. I'll rename the second query to notArchivedQuery and both constraints to eventConstraint and notArchivedConstraint. I'm leaving the first query's name alone because it still reads fine.

This is a rename only. The constraint order in the And array, the reference built from this, and the pagination branch all stay exactly as they are. The existing note still applies: the event needs its stored id first. Existing tests that check attendees are filtered by event and exclude archived ones should keep passing unchanged. That is all a test needs to confirm.